The intersection tool in McpToolEngine reports an inflated area. Each intersection can return both boundary entities and fill entities. Today any Region, Hatch or closed Polyline in either set adds to the total and to areaParts, so the same overlap can be counted twice. The area should come from the fill entities only, or from the boundary when there is no fill. Extents and the per-type entity tally should still cover every returned entity.

For each solid pair, the loop collects entities from two arrays, segbars and vertex, into list3 and tallies them by type name. The later pass over list3 grows the extents from every entity. It also adds num5 to num3 and bumps num4 whenever flag5 is set, that is, whenever the entity is a Region, Hatch or closed Polyline whose area read did not throw. Nothing records which array an entity came from. A closed boundary polyline and the matching fill Region therefore both add to the area, and the reported figure is probably about double the real overlap.

I want to keep list3 as it is, because the extents and the type counts should still reflect everything returned. I'll add two sets that record, while collecting, whether each entity came from segbars or from vertex. This works because array2 is compared by reference to those two arrays. Before summing, I pick the fill set if it has anything in it, otherwise the boundary set. The area check then also requires membership in that chosen set. The choice is made over the whole result rather than per solid, which is simpler. It does mean that a mix of pairs, some with fill and some without, counts only the fill ones; I accept that for now. If neither set is populated, the area stays zero.

Tests should cover four cases. First, a result with both boundary and fill gives only the fill area and the fill count for areaParts. Second, a result with only boundary falls back to the boundary area. Third, the extents still span the boundary entities. Fourth, the type tally is unchanged.